The reported upload and download speeds are not rates. They are the raw byte counts between two samples, so the number changes with the sampling period. With the default 5000 ms period the figures come out five times too high. Speeds should be reported in bytes per second, whatever period is configured.

Right now, each tick takes the difference between the current and previous BytesSent and BytesReceived. It clamps a negative delta to zero and stores the delta directly in _currentUploadSpeed and _currentDownloadSpeed. The comment even says this: 10,000 bytes between ticks is stored as 10,000 under the default 5000 ms period. Anyone reading these as a speed is off by the period length in seconds. I'll divide each delta by _samplePeriodMilliseconds / 1000.0. That gives bytes per second, and the floating-point divisor keeps sub-second periods from truncating to zero. I'll also update the comment so the example reads 2,000.

I divide by the configured period rather than by measured wall-clock time between samples. This keeps the change small and matches how the sampler is scheduled, though timer jitter will skew the result slightly. The speed fields are probably numeric already, but I should check that they hold fractional values; otherwise the division truncates. The clamp to zero still applies before the division. A zero period would divide by zero, so I need to check how the period is validated. Any consumers or displays that compensated for the old meaning also need a look. A test should feed two samples 10,000 bytes apart at 5000 ms and expect 2,000. A second case with a different period would confirm the scaling.